The metric lookup methods GetLength, GetPrecision and GetScale each collect their result in a local named DataType, which is misleading because none of them returns a data type. A reader skimming these methods could easily think they return the wrong field. Each method's local variable should be named for what it actually holds, with no change in behaviour.

Each of GetLength, GetPrecision and GetScale reads MetricStream and loads the XML. It selects the "Metrics" elements that match the API name and loops over them. Each match overwrites a string local with the value of that method's child element ("Length", "Precision" or "Scale"). On any exception the catch is empty and the current value is returned, so null if nothing was set. The local is called DataType in all three, probably carried over from a sibling method that does fetch a data type. The logic is right, but the name is wrong, and it invites confusion when reading or reviewing.

I'll rename the local in each method to Length, Precision and Scale to match the element it reads. Each local is scoped to its own method, so the rename touches only the declaration, the assignment in the loop and the return, and there's nothing for callers to update. I'm deliberately leaving the structure alone: the last-match-wins loop, the swallowed exceptions and the shared stream. Changing those would alter behaviour, and this is meant to be a readability fix only. No new test is needed, though existing tests of these getters should still pass unchanged.